News feed titles and descriptions that begin with "BelrezoLLC:" come out wrong. The code always drops a fixed 14 characters, so posts with fewer spaces after the prefix lose the start of their real text, and very short items can fail to load. It should remove exactly the prefix and any spaces after it, so the feed reads correctly whatever the spacing.

When the news feed is parsed, each item's title is tested with a case-sensitive StartsWith("BelrezoLLC:") and its description with a case-insensitive one. If either matches, the code cuts the first 14 characters, and for the description StripHtml runs after the cut. The prefix is only 11 characters long, so 14 assumes exactly three characters of padding after it. With one space, or none, the first letters of the real text vanish. A string of 12 or 13 characters would make Substring(14) throw and probably break loading the whole feed. The right fix is to tie the cut to the prefix itself, not to guess at padding. I'll take Substring(11) and then TrimStart(), which handles any amount of whitespace.

Both branches need the same fix. The case-insensitive description match still has a prefix of 11 characters, so the same count holds there. A title of only "BelrezoLLC:" now becomes an empty string and does not throw. StripHtml keeps running after the cut. A test should read a local RSS file whose items use zero, one and several spaces after the prefix, plus a lowercase prefix in a description. It should check that the text comes back whole.